In a form that is opened for the second time, a drop-down list field no longer opens. Take 资金管理 → 资金收支摘要: press Add and the bill form's 摘要 type box drops its list as it should. Close that form and press Add again. In the new form, the same box's drop-down button does nothing you can see, so the user cannot pick a value. Every drop-down should open its list on screen every time, however many forms have used one before. A test should keep this from breaking again.

The editor's ▼ button shows a list form of type ListPopup. The first b_szzy opened from list_szzy shows that list correctly. After that form closes through toolexit_Click and a second b_szzy opens, the list does not appear. My guess is that the popup is made once and reused, or stays tied to the form that first used it. Once that form is gone, showing the popup again probably leaves it logically visible but not mapped by the X server. I still need to read the popup's code to confirm this before I change anything there. The fix belongs to that popup handling and is not in this test file.

I don't trust the Visible property to prove the list is on screen, because Visible is exactly what my guess says stays true in the broken case. So the test asks the X server directly. It opens the display, reads the popup window's attributes through XGetWindowAttributes, and checks the map state. The map state sits at byte offset 92 of the attributes structure and must equal 2, which means IsViewable. The test passes only when Visible is true and the window is viewable. I keep this check inside a small helper that presses the ▼ button, pumps messages, inspects the popup, and hides it afterwards. Hiding it leaves no open list behind, so the next call's Single lookup of ListPopup among the open forms works.

The test itself follows the user's steps. It opens the fund-summary list through the menu, adds a bill, and checks fstr1's list in the first b_szzy. Then it exits that form, adds again, and checks the same field in the second form. The first check guards against a helper that always fails. The second check catches the actual bug. The test ends with CloseAll so other tests start clean. The buffer is 256 bytes, more than the attributes structure needs on a 64-bit build, so the call never writes past its end.

The test calls into libX11, so the test class needs System.Runtime.InteropServices and the DllImport declarations. I also extend the file's header comment to mention the main window's tabs and drop-down lists that open again in a later form, so the description matches what the file now covers.